Capturing a photo with the camera script breaks the game view, because the script's image effect never passes the frame through. It also saves PNG data under a ".jpg" name, fails for capture rectangles that do not start at the origin, and leaks a texture on every capture. Captures should leave the view intact, be correctly named, and respect the rectangle's offset.

Right now OnRenderImage only sets IsPhoto and never copies source into destination. Any camera carrying this component therefore outputs nothing useful while the effect is active. The minimal fix is to keep setting the flag and add Graphics.Blit(source, destination), so the frame passes through unchanged. CaptureByCamera writes to Application.persistentDataPath + "/photo.jpg" but encodes with EncodeToPNG. I prefer renaming the file to photo.png over switching to EncodeToJPG, because PNG output is lossless and the bytes are already PNG. The render texture is created at mRect.width by mRect.height. The pixel read probably uses mRect including its x/y offset, so a rectangle not at the origin reaches past the texture. Sizing the texture to x + width by y + height covers that region. The temporary Texture2D is never destroyed, so I destroy it after encoding, just as mRender already is.

The test that reads the saved file has to look for photo.png instead of photo.jpg. The test can also check that the bytes are a PNG of the requested size. Ideally a test with a non-zero rect offset should pass too. The other callers and tests that expect the old file name still need a look.